Running a second batch push on the same BatchHouse instance for a different house fails. The reused instance errors out on the first image, so the second house's listing is never pushed. Each push should send only its own house's images. Reusing one instance for several houses in turn should work.

Right now the push loads the house's images with HouseImageBLL.GetList filtered on BatchTask.HouseID. For each image it calls tableImagePath.Add with the image ID as key and an empty string as value. tableImagePath lives on the instance and is never emptied between runs, so there are two problems. Starting a second time on the same instance throws on a repeated key, and the catch records that as HasError. And a second house can also inherit the first house's leftover slots. The existing comment even describes the throw. Switching Add to an indexer assignment would hide the exception but still carry over stale entries. So I'll clear tableImagePath at the start of each push, before the count check. That also empties it for a house with no images.

A test should reuse one BatchHouse for two houses with one image each. For each house it should wait for that house's TranspondForSale row. It should then check that HouseImages equals SmallImage, which shows only that house's image went out.